The crew view models fail to build, or carry stale imports, because the enumeration types in the crew and common view-model data areas are probably now nested inside an `Enumerations` class rather than sitting in an `Enumerations` namespace. `AddNextOfKinViewModel` and its sibling view models should build cleanly again. They should also stop importing namespaces they no longer use, such as the ShipSure DAL, dialogs and master-record namespaces. Runtime behaviour must stay the same.

Right now this file imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as a namespace. If `Enumerations` is probably a type holding nested enums, an ordinary `using` of it no longer resolves. I could qualify every enum reference as `Enumerations.X`, but that touches many lines across many view models for no gain. A `using static` directive brings the nested types into scope, so existing references such as the enum names used in `AddNextOfKinViewModel` keep compiling unchanged. The same swap is needed in the CrewList, Personal, Propose and Service view models. Some of those import the common `EvraTo.Framework.Common.ViewModel.Data.Enumerations`, which needs the same treatment.

While I'm in these headers I'm dropping imports that nothing uses, like `Helper.Crewing`, `Crew.Enumeration`, `Dialogs`, `MasterRecord`, `Start.Dialogs` and `ShipSure.DAL.Crew`. This also removes a needless dependency on the DAL from a view model. The edge case to watch is a file that statically imports both the crew and the common `Enumerations`. If both contain a nested type with the same name, references become ambiguous, and I still need to check for that. Nested names could also clash with types from other imported namespaces. The real check is that the solution compiles with no new warnings and that behaviour is unchanged. The existing view-model tests should keep passing as they are.